The markup parser mishandles certain characters. A "/" inside tag body text is not kept as text, and a tag name right after "<" is not picked up as a new start tag. Separately, truncating a number to fixed decimal places sometimes drops a digit (0.29 can show as 0.28). Both should produce correct output.

In the parser's character loop, the switch that handles the closing-tag character only covers probation (switching to endtag) and the other tag modes. So a "/" that shows up while in body mode is never added to body and vanishes from the text. I'll add a body case that appends it. In the general-character switch, body appends the character, but probation, the state right after "<", has no case. So the first letter of a tag name probably gets lost instead of starting a tag. In probation, an ordinary character should switch to starttag, set name to that character and clear body. Tests should cover text like "a/b" inside a tag, and a nested opening tag right after "<".

DecimalPlaceNoRounding scales, truncates and unscales a double. Binary error, such as 0.29 × 100 coming out just under 29, makes Math.Truncate cut off a whole unit. I'll do the scale-and-truncate step in decimal and convert back to double only for formatting. Casting to decimal throws for NaN, infinities and values beyond decimal's range, so the callers still need a look to see whether such inputs can reach this method. A test should pin 0.29 → "0.28" never happening and negative values truncating toward zero.